The mobile example run finishes once the catalog steps are done, so the photo workflow of scene 1 goes unexercised. That workflow is taking a photo, processing it, opening it in the gallery, deleting it and restarting. The example should play these photo jobs the way a user would, right after the catalog.

Right now the scene builder makes each gallery tile with a GalleryPrevManager, a ScreenshotWorker, an Image under a SquareMask, a LongPressEventTrigger named "Button" and a Delete button. The run accepts the disclaimer and then only calls Catalog.Run(). I want a separate Photos driver to follow the catalog, and the tiles as they are probably won't support it. The worker's OnChangedStatus event is never set, so invoking it when the status changes would probably fail. The long-press trigger also has no progress slider to drive, so a press that reaches the delete path would probably hit a null there.

So the tile template has to give the worker a fresh UnityEvent. It also needs a LongPressProgress object under the tile, with a Slider wired into longPressProgressSlider. This mirrors what a real tile prefab would carry. Faking these pieces inside the driver would leave the scene unlike the app. After Catalog.Run() I call Photos.Run(), which reuses Catalog.Manager. The output should show one new tile reaching READY with an image and a saved file, and the gallery opening on that photo.